Two methods in the view-creation service each copy the cached set of existing view names into a local variable called existingNames and then read only that local. The alias adds nothing and makes it less obvious that both methods share one lazily filled cache. Please tidy this so they read the cache directly. Behaviour must not change.

Both the duplicate-name check and the unique-name generator follow the same pattern. If _existingViewNamesCache is null, they fill it from ProjectDataService().GetExistingViewNames(doc). Then they assign it to a local existingNames, which is used only in a Contains call. The local is always the same reference as the field and is never changed in between, so it is redundant. It also suggests a snapshot that could differ from the cache, when in fact it is the cache. I'll drop the local in both places and call _existingViewNamesCache.Contains directly: in the duplicate condition next to createdInRun, and in the suffix loop condition.

The lazy-fill lines stay as they are, so the cache is still built once and shared. Nothing else refers to existingNames, so no other code needs to change. The logic is unchanged: suffixes still count up from _1, and a blank base name still falls back to "Talvinia Tools View". Existing tests should pass unchanged. Useful ones to keep pinning down are the case where "A" and "A_1" exist, which must yield "A_2", and the case where a name created earlier in the run is treated as a duplicate.